This experiment class, the EMF/internal-resistance circuit with a load resistance box, a voltmeter and an ammeter, no longer matches the shared experiment and drawing API that its sibling experiments now use. It still calls the old method-style accessors and overrides hooks under names the base class no longer offers, so it does not build alongside the rest. I want it brought in line with the current API so it compiles and behaves exactly as before. The meter readings, the EMF label, the sweep table and the resistivity result from the fitted line should all stay unchanged.

Right now the class sets up its view by reading frame bounds, placing an EMF label on the document root, and adding each instrument's canvas root to `Annotations`. In `UpdateView` it pushes the load resistance, current and voltage into the displays through method calls like `CurrentValue(x)`. The session setup configures the load-resistance `ReadingItem` with `Max(100f)`, `Min(1f)` and `Step(1f)`. It then registers the item's key through `VariableNames().Add(loadResistance.Key())`. The results method takes the first series via `Series.Items()[0].FitLine(table)` and derives a resistivity from the slope, the wire cross-section and the length.

The shared API has moved. The document root is reached through `GetRootElement()`, and an instrument's `Canvas` is now a property. `CurrentValue`, `Max`, `Min`, `Step`, `Key`, `VariableNames` and `Items` are all properties too. The linear fit on a series is built by `BuildLinearFunction`. The base class hooks have been renamed as well. `CreateParameterTable` becomes `CreateTable`, `CreateVariableGroup` becomes `CreateGraph`, `ComputeReadings` becomes `RenderLocked`, and `ComputeResults` becomes `GetExtraValues`. Other experiments in the same namespace are getting the same treatment, including the parallel-ammeter one and the two-resistance-box one. This file is one of a batch, and I should keep its edits mechanically identical to theirs.

I am doing a straight rename rather than adding shims that keep the old names alive. The sibling files are already being converted the same way, and every override carries the `override` keyword. That means the compiler will reject any hook I leave under an old name, which is the check I want. `RenderLocked` is an unclear name for a method that computes `current` and `voltage` from the wire geometry and resistivity. Still, it is the hook the base class dispatches to, so I keep the body exactly as it is and only change the signature. Renaming it to something more descriptive would break the override.

The edge cases are mostly about ordering and types. In `UpdateView`, assigning `CurrentValue` must still happen before each `RefreshDefault` call, and it does if I keep statement order. The resistance box still gets its value before `RenderInBounds`, while the ammeter and voltmeter still get theirs after it. The `Max`, `Min` and `Step` assignments keep the same float literals, so the slider range for the load resistance is unchanged. `Key` is used as the string added to `VariableNames`, so that property probably returns the same identifier the old method did. Whether `BuildLinearFunction` returns the same `LinearFit` with a `Slope()` method as `FitLine` did still needs a look. The code keeps calling `fit.Slope()` as a method.

Beyond this file, the other experiment classes must all be converted together, or the build stays broken. I also still need to check that nothing else calls the old hook names on these experiments directly. The chart setup in this class should be checked too. The sibling files replace `SetFitVisible` and `SetEquationVisible` on `chart.Items()[0]` with property assignments, and if this class configures its chart the same way, it needs the same conversion.

A test should build the experiment and apply a chosen load resistance. It should then confirm that the ammeter and voltmeter show the current and voltage computed in the locked-render hook. It should also run the results method over a sweep and check that `results[0]` matches the slope times cross-section over length formula at the same significance. That pins down the fit step: `BuildLinearFunction` must produce the same slope as `FitLine` did.